After an item is added to Quick Deploy, the page's GoBack script sends the user to whatever "returnurl" holds, even another host. When "returnurl" is missing, the page fails instead of confirming the add. Back should stay on this server and fall back to the current web.

Today the page builds GoBack by JavaScript-encoding Request["returnurl"].ToString() and writing it into document.location. If the parameter is absent, ToString() on null throws. That probably lands in the catch block, so the user never sees the confirmation. If the parameter names a different host, GoBack goes there unchecked. I want to resolve the value against Request.Url, defaulting to SPContext.Current.Web.Url when it is missing. Resolving also turns a relative path like /Pages/a.aspx into an absolute URL. I then compare the scheme-and-authority part of the result with the request's own, and use the web URL if they differ. Comparing GetLeftPart(UriPartial.Authority) is simpler and more robust than string prefix checks on the raw parameter.

I keep JavaScriptStringEncode on the resulting AbsoluteUri so a quote still cannot break out of the string. The other, older page still needs the same fix; it currently writes the value without any encoding. Its existing test expectations change to absolute URLs. Tests should pin down four cases: a quote in the path comes out as \u0027, a missing returnurl still adds the item and goes back to the web, an off-host returnurl goes back to the web, and the normal case yields the absolute local URL.